In the test scene, printing an Action row's command dropdown gives no reliable view of the command it shows, so no test can check what is displayed. The dropdown should report its visible caption, and that caption should follow the current options once they are rebuilt.

The scene builder makes the Action prefab's dropdown as a bare TMP_Dropdown with no caption label. So captionText is null, and nothing the user would actually see can be read back. Host prints a dropdown by indexing options with value. That reports the selected option's text, which may differ from what is on screen. CommandModule rebuilds its options, but setting an unchanged value leaves the caption stale. So I add a "Label" child with a TextMeshProUGUI and wire it to captionText in the scene. I keep the reference in a local so the label can be parented to the dropdown's own game object.

Printing from the caption only works if every dropdown in the scene has a caption. This one is probably the only dropdown here, but that needs a look. CommandModule also needs RefreshShownValue after rebuilding its options. A test should add a command and print the new row's dropdown, expecting "Shoot".